The scene installer binds Rewired's InputManager by instantiating the "Rewired Input Manager" prefab from Resources, eagerly and as a singleton. Input manager setup should no longer be owned by this scene's dependency container; the scene should stop creating its own copy.

Right now the installer, alongside AgentRoot, PlayerCamera, DiscoveryRoot and the service bindings, binds InputManager with FromComponentInNewPrefabResource pointing at "Prefabs/InitGame/Rewired Input Manager", marked AsSingle and NonLazy. That means every time this scene's container is built, a fresh Rewired Input Manager prefab gets instantiated, whether or not anything injects it. The prefab path sits under an InitGame folder, which suggests it is probably meant to live at game-init scope rather than be recreated per scene. I am dropping the binding entirely instead of switching it to FromComponentInHierarchy or making it lazy, because this installer should not be responsible for input setup at all.

Since no other code file changes here, I still need to check whether anything in this scene's graph injects InputManager directly; if so, that injection would fail to resolve. Input itself should keep working only if some other part of the project already provides a Rewired Input Manager, which I should confirm. A test should pin down that the scene loads without creating its own input manager and that input still responds.